Opening a waiting order from the board and confirming it should go through the full assign flow, not a bare push-number assignment. That full flow covers remark, user ID and the server's message reply. Afterward, the board should reload on its own, so the assignment window no longer depends on a board reference.

Right now the waiting editor has a second constructor that keeps the JSOnWaitingModel and the ShowMode2ViewModel. It pre-fills txtPushNo and, in btn_ok_Click, calls board.AssignWaiting with the trimmed push number before closing. That board method checks that the push number is not empty, calls AssignOrder with a handful of fields, shows the message of any BnException, and refreshes. It skips the parameter set the EditJsWaitingViewModel already builds: remark, user ID, and handling of the server's msg. So the same action follows two code paths, and the window is tied to the board.

I'll drop the code-behind path and set the DataContext in the base constructor to an EditJsWaitingViewModel with its own BDA01Service. The board constructor keeps its signature so callers still compile, but its body becomes empty. To decouple the two, the board registers for OnInTimeMessage and refreshes when it arrives. That means the view model has to send that message after a successful assign, which I still need to confirm. AssignWaiting on the board goes away. A test should check that a successful assign triggers a board reload and that a failed one leaves the window open.